Today a player can only get as far as the first battle of mission 101. Clearing the whole map does not complete the flow properly. After the boss on the last point, the map end event should play, and the result screen should show the rank, the EXP gained and the user's rank-up. The girl dropped by the boss should be presented on her own screen. The mission should then end on the server and the player should return to CCC holding the new girl. Without this, no map can be finished or rewarded, so progress and the roster stall.

The scripted play tests currently stop at the first enemy point of mission 101. They go from CCC to the strategy map, advance, fight the battle through the code's AI, and check battle/start, resource/reduce and battle/result. Nothing covers the case where the battle won is the last one on the map. That case has to trigger the map-clear chain: Script/BattleEventEnd, a result screen that also carries the user's rank progress, the reward girl's presentation, RES_MISSION_END with a POST to sortie/result, Script/MissionEnd, and the return to CCC. The cause is simply that this path is not finished yet, so I am building it out in the other files and pinning it here with a play test.

I write the test as one long run, reusing the existing helpers. NewUserToCCC, CCCToStrategyMap and AtEnemy bring the player to the first enemy. ThroughResult, the ten tap-and-wait pairs, leaves the first result. Then a ButtonOk tap is needed, probably the resource point, before AtEnemy leads to the boss. I considered seeding a user already on the boss point instead. Driving the real map keeps the test honest about the map state carried between battles, and that state is exactly what decides that this battle clears the map. map101 P3 is a single scout at 20% HP, so the AI should win with rank S.

Timing is the delicate part. The rank stays until a tap. Two taps reach the EXP count, where I wait on the ResultUserRankUp:UserRankUpFont2 layer rather than a fixed delay. Two more taps leave the result and land on GetStarGirls, which I wait for by its NamePos layer. The final tap then waits on the CCC scene and on the InfoBase:InfoArea layer before the last screen is taken. Waiting on layers rather than frame counts avoids flakiness when loading times vary. I take four screens, and the asserts are indexed to them: ResultS on the first, "+200" EXP and the rank-up text key on the second, "Vega" on the third, and SG "4/50" with LV "3" on the fourth.

Beyond the screens, the test should check the log for Script/BattleEventEnd, RES_MISSION_END and Script/MissionEnd. It should check the server log for POST /api/sortie/result. It should also query pilot/get_ids with the user hash and expect "VEGA". That last check confirms the reward actually persisted on the server side, not just on screen. Together with SG 4/50, it pins that the girl is added once beside the user's three girls rather than duplicated.

The supporting pieces have to be built elsewhere:
- map-end detection after the boss win
- the rank-up layer on the result screen
- the GetStarGirlRoom flow
- the sortie/result call
- the mission-end script hand-off back to CCC

These all need a look in the other files.